The simulation test for level 1's lift only checks that the rider boards a chair at the start hut. It never checks what happens after that. The test should also show that the chair carries the rider to the end hut, drops the rider at the top, and completes the "rider to top" objective before the run is stopped and cleaned up.

TheDrawnLiftRunsAndCarriesTheRider draws the lift and starts the run. It asserts that the rider is connected, that the first rider connection of the ChairController is the rider's rigid body, and that one more Play_Motor_Loop event has been posted. It then presses Return and checks that the rope links and chairs are gone and that the placed rider is disconnected again. The test's name promises carrying, but the full trip is never exercised. A regression in detaching the chair at the end hut, or in completing the objective, would slip through.

I plan to capture the rider's ropeItem, run 1460 frames, and assert three things: the captured seat is destroyed (compared with == null, because Unity's overloaded equality treats destroyed objects as null), rider.connected is false, and RiderToTop.instance.status is Complete. The frame count is tuned to this level's lift and needs checking against the actual travel time. Reaching the objective probably opens a completion screen, so I send Escape before Return to stop the run. I also update the comment above the test to describe the new steps.